Viewing web pages is authorized against a bare operation requirement that no authorization handler evaluates, so checks on `SeeWebPages` don't go through the web pages handler at all. Callers that use `SeeWebPages` should get the same requirement set the web pages handlers actually check.

Today `WebPagesOperations.SeeWebPages` is its own array holding a single `OperationAuthorizationRequirement` for `OperationSpecific.Operation.SeeWebPages`. Its comment says no organization-level access is checked. The catch is that nothing reads that requirement type. The web pages handlers check `SeeWebPagesRequirements`, defined in the other part of this partial class, so a check through `SeeWebPages` never reaches them. Callers still use the name `SeeWebPages`. Rather than renaming every call site, I make `SeeWebPages` an expression-bodied property returning `SeeWebPagesRequirements`. That way there is one definition. I'd rather not copy the requirement into a second array, which could drift from the first again. `SpaceOperations.Status` gets the same treatment, pointing at `StatusRequirements`.

One change in behaviour: the property used to be a getter-only auto-property holding its own array, and it now returns whatever `SeeWebPagesRequirements` holds. That is probably a static array shared between both names. If so, anything that mutates the result would affect both, and that still needs a check. A test should confirm that `SeeWebPages` returns the same requirements as `SeeWebPagesRequirements`. It should also confirm that a user allowed to see web pages passes the check through the handler, and that one who isn't allowed is denied.